The WiFi Display sub-element parsers contain noise. Temporaries are zeroed right before being overwritten, and there are casts that do nothing, locals that are written but never read, and exception variables copied into outer locals for no reason. This makes the byte-parsing code harder to read and review, and it produces compiler and analyzer warnings. The code should be tidied so that parsing and serialization behave exactly as they do now.

In the video-formats parser, each capability word is assembled byte by byte into tmp32, and the two 16-bit fields at the end are assembled into Tmp16. Every block starts with tmp32 = 0 or Tmp16 = 0, and the very next statement assigns displayIEs[start] to the same variable. Those zeroing stores are dead, so I drop them. The shift-and-OR sequence that follows still produces the same value, and start still advances the same way. Nothing else in that function needs to change.

The same kind of cleanup applies across the sibling sub-element classes. I remove casts inside enum initializers, since the underlying type is still int. I remove casts of a byte to byte, of a byte to int on assignment, and of config enum properties to what are probably the same enum types. If those property types actually differ, dropping the cast won't compile, so that needs a check. I also delete unused locals such as Tmp, value and ex, fold er and bytes2 into e and bytes, and I rename num to descriptorLength for clarity. Two things must stay unchanged: the comparisons that use (byte) casts on enum members, and the loop bounds in DCWFDSessionInfo. A useful test round-trips known byte arrays through InitObjectFromByteArray and CopyToByteArray and checks that the flags, the minimum slice size and the descriptor sets are identical to before.